Several list-view behaviours misbehave. Shift-clicking in a multi-select list does not reliably select exactly the rows from the anchor to the clicked row while clearing everything else. Assigning a new selection raises a stream of change events instead of a single one carrying the previous selection. The item, selected, checked, column and sub-item collections can match an entry that belongs to another list or row, or one already removed, so Contains, IndexOf and Remove act on the wrong thing. Each of these should behave predictably, with tests that pin it down.

The shift-click path in the selection collection first drops whatever sits past the clicked row, then finds where the clicked item falls in `_items` with `SortIndexOf` and drops every entry from that position down to zero. Because that downward loop starts at `lastIndex` itself, it also throws away the entry at that position, which looks wrong for a range meant to keep it. Starting one below, at `lastIndex - 1`, keeps it. I want tests for an anchor with selected rows on both sides, and for the case where the anchor was unselected again and nothing remains, so that the range starts at the first row.

Replacing the selection goes through the single-item remove, and that records old items and raises `OnSelectedChanged` every time. A subscriber therefore sees a burst of events, and the old items in later ones are already partly emptied. The remove already takes a `fromRange` argument, so I only record old and new items and raise the event when `fromRange` is false. The range caller then, probably, raises one event itself. The test sets `SelectedItems` on a list with rows 0 and 1 selected and expects exactly one event whose old items are those two rows.

The IndexOf-style lookups in the selection, checked, item, column and sub-item collections all loop over their storage and break on a match. When nothing matches, the result keeps whatever value it had before the loop, and that is probably a stale index rather than a miss. Remove and Contains trust that value, so an item from another list, or one already removed, can hit a real entry. I'm adding a not-found check to each loop: after the last element, or when the loop index reaches the count, the result becomes -1. Adding a check at the end of each loop is the smallest change that keeps each loop's current shape. Tests should remove an item, then ask the selected collection about it, remove it from checked and from items again, remove a sub-item of another row, and remove a column that belongs to another list. Each should leave the collection untouched.

Two related fixes come with this. When an item is appended to the item collection, the previous last entry's next link is set to the new item, but the new item keeps whatever next link it had, so a re-added item can point at a stale neighbour. I clear it with `SetNext(null)`. Separately, the invalidation that casts `Parent.Parent as ILList` then reads `ListPanel` without a null check. If the grandparent is not a list, that throws, so I guard it.

The tests need real modifier keys, because `Selected` consults `Control.ModifierKeys`. On Mono that reads the X11 driver's key state table, so a helper reaches into it by reflection to set or clear Shift and Ctrl. It always resets in a finally block, so a failing assertion cannot leave a key held for later tests.

The shift helper also checks that `SelectedItems` agrees with the items whose `Selected` flag is set, so the flags and the collection cannot drift apart. That catches any drop that updates only one side.